The soil table in the profile editor does not behave when a soil is picked. Choosing a soil from the popup, or typing a name, never triggers the follow-up work: the layer is not filled from the database, and edits to state index, consolidation or moisture type are never passed on to update the parameters. The second layer is also not linked to the first. The table should work from the same profile data as the viewers and services, come back cleanly after File/New, and link every layer after the first to the one above it. It should also offer a label for calculation method B.

Today the table's `ChangeSoils` handler checks `e.PropertyName` against the literal "Name". Its later branch compares the property name with three blank strings. `TryAddSoil` and the popup path set the value with `SetPropertyValue("Name", …)`, and the state-index flag is set with `SetPropertyValue("", true)`. Anything the model raises under its real property names cannot match those literals. So the branch that stamps the layer from `DataTable`, and the branch that calls `ModifyParametersDBPropertyChanged.ModifyParam`, are either never reached or depend on whatever happens to equal "Name". I plan to use the resource constants for these names (`P_G_Name`, `P_G_IDIL`, `P_G_Consolid`, `P_G_MoistureType` in `GeoSoilDatabase.Resource.Strings`). That way the setter and the comparison always use the same string. I still need to check that the data model raises exactly those names.

There is a separate bug in the chaining. The test is `SelectedIndex > 1` before `SetNewPreviousModel(DataTest[currentIndex - 1])`. An uninitialised layer at index 1 therefore gets `null` as its previous model and does not follow the thickness of layer 0. The correct bound is `> 0`: only the first row has nothing above it. I should check that `currentIndex` and `SelectedIndex` agree here. Near the end of the handler there is already an adjustment for the case where `SelectedIndex == DataTest.Count`. That adjustment stays as it is, but it reminds me that indices near the end need care.

The base view model now declares an abstract `InitializeViewModel` that the constructor calls once the column switches are set. So the table has to provide it. It should create the three `CollectionViewSource` providers, attach the data service, subscribe `ChangeSoils` to its `PropertyChanged`, register with `ControlUpdate` so that File/New refreshes it, and then call `SetCollections`. The order matters: the providers have to exist before `SetCollections` fills them, and the handler has to be attached before any edits arrive.

For the data, the obvious option is to create a new `GeoDataService` per table. That would leave the table, the `SViewer` canvases and the services each holding their own profile, so changes made in one would never reach the others. Instead I want a single static instance that everything shares, and the program should register that same object as its `IGeoDataService`. I still need to check the registration at startup so that no second instance appears. A static also means any table created later attaches to the existing data, and that is the behaviour I want after File/New.

Next is the label. The view needs text for method B. `GeoSoilDB.MethodOfLoadComputeB` already holds that value (it is the `CalcMet_MAN` resource), so a read-only property that returns it is enough. Both `G_CalcMet` stamps already choose between A and B through `IsCurrentMethodB`.

For tests, I want to build a chain of layers in a `GeoDataService` and check a few things. Each layer's Z should follow the thicknesses above it. Changing the first layer's H should move the second layer's `Ztop` and Z and raise "H". A bottom that is not below the layer's top should be refused. I also want to save and reload through the binary formatter and check that it keeps the soil name, the water level, the database language and the previous-model link. Neither of these goes through the table's `ChangeSoils`, so they would not catch a second layer that is left unlinked, as the old `> 1` bound allowed.